Across the PropertiesManager controls, the code is cluttered with redundant conversions: strings get .ToString() called on them, boolean conditions are wrapped in "? true : false", and there are needless casts and unused exception variables. These produce analyzer warnings and make the code harder to read. Remove the noise, with no change to what users see in the number spinner or elsewhere.

In the number spinner, defaultValue is already a string, since its value is assigned directly to a TextBox's Text. So every place that writes it into numberTextBox or defaultValueBox calls .ToString() on a string, which does nothing but copy the reference. That happens in the setup code and in both the up and down button handlers, after the numberTooLargeError and numberTooSmallError messages. I will assign defaultValue directly. The result is the same text, and the long.MaxValue and long.MinValue paths still leave the value unchanged. One difference: ToString() on a null string reference would throw, while direct assignment would not. I should check that defaultValue cannot be null at these points, and that its type really is string, before dropping the call.

The same cleanup applies in the sibling files. Drop .ToString() on string Text and XML values, and use string.Copy-free assignment. Replace "? true : false" with the bare condition. Remove the integer cast on a division that is already int. Drop the unused exception variables and the dead initialization of cellValues. Simplify "appVersion > 0 && appVersion > 34". None of this should change behaviour, so a test should confirm that the spinner's text and the properties grid value still match after increments, decrements and overflow messages.